Oracle record-like symbols built in the Ora symbol table still set their value to the generic ANSI `SqlType.Row`. The Oracle layer is moving to its own type codes, so these symbols are not typed as Oracle records. They should carry the Oracle record kind so Oracle-specific type checks and resolution see them correctly.

Both constructors of this symbol set Key and Name and hard-code `this.Value = SqlType.Row`. One then stores the Type, the other the AccessKind. The row-type and type access symbols elsewhere in the namespace use the same hard-coded value. The Oracle side is being moved to its own enumeration. `OraType.Record` is the Oracle equivalent, so I assign `(SqlType)OraType.Record` instead. That keeps the `Value` property typed as `SqlType` and leaves its shape alone. The alternative would be adding an Oracle-specific property, but that would ripple through every consumer of `Value`.

This needs `Miberia.Ora.Sql.Ast` for `OraType`. I also add `Miberia.Ora.SymbolTable.Interfaces`, which these symbols probably now rely on. The `Miberia.Common.SymbolTable.Factory` import is no longer used here and can go.

Code that compares a symbol's Value against `SqlType.Row` probably needs a look, because it would no longer match. The serialization path also needs checking, since the row-type symbol's comment says serialization keeps whatever value is held. A test should assert that symbols from both constructors report the Oracle record type.